Enrollment rules identify active enrollments by comparing the status to the bare number 1. That hides which status is meant and can silently break if the enum changes. The group capacity check and the next-group check should state plainly that they count accepted enrollments.

In GroupCapacityNotExceededRule the query counts enrollments in the same group whose campaign has no end date or ends at or after now, that are not deleted, and whose status cast to int equals 1. The comments say "status 1" too. The rule about a student already being in a next group uses the same literal. The intent is probably "accepted", but nothing in the code says so. If EnrollmentStatus is ever renumbered or reordered, both rules would count the wrong status without any error.

I will compare against (int)EnrollmentStatus.Accepted from galneTra.Academics.ViewModels.Studies.Enums and fix the comments in both rules. I keep the int cast on both sides instead of comparing enums directly, because the query shape then stays exactly as it is and still translates the same way. This assumes Accepted really is 1; I need to check that, so the behavior stays the same. A test should confirm that only Accepted, non-deleted enrollments in open campaigns count toward capacity and block the next-group check.